Message senders should be identified by the name the game's own friend list holds for them. Today the lookup relies on cached PMF friend connections of the active user ("HeroZero", "Facebook"), which may be missing, so senders can fall back to the default.

Today `GetSenderInfo` returns the default unless `From` is non-zero and `PMF.Instance.ActiveUser` exists. It then walks the cached "HeroZero" and "Facebook" connections and reads `AccountData.GetProperty(key, …)` from whichever `PMFFriend` has a matching `UserId`. That ties message display to PMF connection caches instead of the friend data the client already keeps. `ClientFriend` is also dropping its own `FindAccount` walk over those same caches, so I want both to rely on `ClientHandler.Instance.FriendsClient.Friends`.

That list only exposes a small set of fields. I'm giving `ClientFriend` a `Name` that reads from its data, and I'm limiting `GetSenderInfo` to the "Name" key. Any other key, or a missing `ClientHandler.Instance`, should probably fall through to `defaultValue`. I'm updating the summary comment to say so, rather than pretending to support arbitrary properties.

A test should pin down three cases: a sender found in the friends list yields that friend's name, an unknown sender yields the default, and a non-"Name" key yields the default. Because this now reaches through `ClientHandler`, the test session reset in `MetaSession` also has to clear `ClientDataSyncHandler`'s statics so each run starts clean.